The Customize screen opens but mostly does nothing. Hovering over Save, Add, Advanced or the general-instructions box shows no help text. Picking a different monitor type, age group or name changes nothing behind the scenes. Typing a new name has no effect either. The per-name lists the screen fills while loading Client.his also seem never to hold anything. The screen should respond to the mouse and to selections as it describes to the user. It should also load and keep the list of names, so settings can be customized and saved per client.

Most of the event procedures in this partial class have the right names and signatures, but none carries a Handles clause. These include Button2/3/4_MouseMove, GroupBox1_MouseMove, ComboBox2_SelectedIndexChanged, ComboBox4_SelectedIndexChanged, TextBox8_TextChanged and the empty Label, GroupBox and ComboBox1 stubs. The controls are declared Friend WithEvents, but nothing connects them to these subs, and they never run. The same holds for Button1_Click, Button2_Click and Button1_MouseMove in the sibling file, and for Form17_FormClosed. That is why the help text never appears and why selections do nothing.

The fix is to add Handles for the matching control and event on every one of them, including the empty stubs. Adding them to the stubs keeps the class consistent and costs nothing. I prefer Handles to AddHandler calls in the constructor or Load. The fields are already WithEvents, which is what Handles is for. Putting AddHandler calls somewhere else would split the wiring from the handler and invite double subscription if both ever existed.

Two call sites reach for procedures that do not exist. ComboBox2_SelectedIndexChanged calls ComboBox4_Click, and Button1_Click calls ComboBox2_Click. These should call the SelectedIndexChanged handlers they clearly mean, still passing Nothing for sender and e. The other file also gains ComboBox1_SelectedIndexChanged. It makes the picked name the current client and reloads through Label10_Click.

The second problem is the arrays. listnames() and listports() are declared without bounds, so they stay Nothing. Any assignment into them raises an error that On Error quietly skips, which is probably why the name list never fills. social, customername and portnumber probably aren't declared at class level at all, though they appear to be needed by the loading code. I still need to check that in Label10_Click. I'll give all five a fixed upper bound of 1001 and use them 1-based, one slot per name read from Client.his. My reading is that Label10_Click stops at that many names, but I need to confirm its loop bound matches before relying on the comment I write. ReDim on each load would also work. A fixed size matching the reader's limit is simpler, and with it an index past the end shows up as an error instead of silently growing.

Edge cases come from the handlers now being live. When the screen loads or reloads, it sets combo text in code, so ComboBox2 and ComboBox4 handlers may fire during setup. They will delete pause.exe, rewrite files and set anyaccept. I need to check that this doesn't clobber what Label10_Click just read. TextBox8_TextChanged writes pause.exe on every keystroke, and the selection handlers depend on its presence, so the order during load matters. ComboBox1_SelectedIndexChanged guards against re-entry by exiting when the text equals customname, or when a real sender fires while customname is empty during reload. Direct calls with a Nothing sender, from Delete and elsewhere, must still get through that guard.

The tests should open Customize from the main menu on a fresh install and pin the loaded state. That means no dialogs, "Demo Patient" as the only name and shown in TextBox8, ComboBox3 "01", ComboBox4 "Over 16 years old", the breach-duration option, and the password group hidden. Add and Delete should be disabled outside Professional, and Client.his should exist afterwards. Raising MouseMove on Button2, Button3 and Button4 should put their help text into TextBox1. Picking a name should rewrite the first line of Client.his and reload that client's settings. Closing the form should leave the main window maximized.